In CameraController, the private field that stores the camera's starting orientation is misspelled as `initialRotaton`. That makes it hard to find by search and confusing to read. It should be spelled correctly everywhere it is used. Camera behaviour must stay exactly the same.

The field `initialRotaton` holds the start transform's rotation. It is set in the method that places the camera at a position and transform. `ResetForwardDirection` reads it back: it detaches the gyro, restores `activeCamera.rotation` from it, and reattaches the gyro. The only problem is the typo in the name. Anyone searching for "initialRotation" misses it, and it looks sloppy next to its neighbours `cameraBase`, `calibration` and `referenceRotation`.

I am renaming the declaration and both uses together, so it stays a pure rename with no change in logic. The field is private and not serialized (it has no attribute and is not public), so Unity keeps no stored value under the old name and scenes or prefabs do not need migrating. I should still search the project for any leftover reference to the old spelling before calling it done. No new test is really needed. Compiling the project and checking that resetting the forward direction still restores the start orientation is enough.